In the font settings dialog, the apply-button handler keeps the result of each font update in variables named bb, bbb, bbbb and bbbbb. A reader cannot tell which flag belongs to the piece-face, king, text or coordinate font without counting letters. The handler should read clearly, with each flag named for the font whose change it records. Behaviour must stay the same.

In 適用釦_Click, each of the four fonts is built with Cls基本環境.字母生成 from its text box. It is then passed to Stc主制御.基本環境.字母設定 under the keys "駒面字母", "王格字母", "語文字母" and "筋段字母". Each Boolean result goes into a variable whose only difference from the others is how many b's it has. If any is true, the code rebuilds Stc主制御.従属環境, raises 字母変更 and sets 字母変更Q. The names say nothing, so checking which call feeds which variable means counting characters. I'll rename the four to b駒面字母変更, b王格字母変更, b語文字母変更 and b筋段字母変更, one per font key, and use them in the OR condition. I'm keeping the separate locals rather than folding the calls into one expression. With a single || chain, later 字母設定 calls could be skipped once an earlier one returns true.

Nothing else moves: the call order, the reused local f and the body under the condition stay the same. Nothing outside this handler refers to these locals. It is a pure rename, so behaviour is unchanged. A check should confirm that changing any single font still triggers the 字母変更 event and sets 字母変更Q, and that changing none does not.